The main window's UI tests cover opening a known profile, but two everyday workflows have no test. The first is starting the application with no profile: the user then picks a profile binder in the profile selection dialog, and the binder's default profile should load. The second is editing a profile and saving it: the user disables a rule, changes a rule's severity and a parameter, finds a rule through search, and saves. We want tests that drive both flows through the real UI and check that the binder is offered under its display name and that the saved XML file reflects every edit.

Today the test helper WithMainForm takes a profile path (or none), sets Util's Binder, opens a DialogWatcher and constructs MainForm on its own thread. When no profile is given, MainForm probably shows the ProfileSelect dialog during construction or startup. A test has no way to register a handler for that dialog before it appears, because the body callback only runs after the form exists. So the "no profile" path is currently untestable. The simplest fix is an optional onStart callback that receives the watcher and runs just before `new MainForm()`. A test can then register a `dialogs.On<ProfileSelect>` handler in time. The parameter defaults to null and is invoked with `?.`, so existing callers are unaffected.

For the binder test I write two profiles, ws_first.xml and ws_default.xml, into the Profiles folder under ConfigPath. Next to them goes a ProfileBinder_ws.xml whose binder has a name and tooltip and marks the second profile as default. In the dialog handler I fetch the BetterListView field `listViewProfileBrowser`, find the item keyed by the binder path, record its Text, select it and click btnOK. Afterwards I assert three things: Util's Binder is the binder path, Util's Profile is the default profile and not the first listed one, and the first rule node in `_treeProfile` is "B1". Outside the form I check that the displayed text was "Workstation binder". That pins down that the dialog shows the binder's name attribute rather than the file name. I use Single() on the items so a duplicated entry would fail the test.

The second test covers the editing surface. Starting from TwoRules(), I uncheck the second rule node. I select the first rule and read the PropertyBag out of `_gridSettings`. I enumerate its properties through TypeDescriptor and expect exactly "Severity" and "json_string", in that order. For severity I want to go through the same path the grid uses: the property's Converter.GetStandardValues. I could hard-code a severity string instead, but that would not prove the dropdown offers valid values. GetStandardValues needs an ITypeDescriptorContext whose PropertyDescriptor is set, so I add a small private Context class that only carries the descriptor and returns nulls or no-ops for everything else. I expect two standard values and choose the second.

Search gets exercised too. I set `_txtSearch` to "R2", click `_btnSearch`, and read `_listSearch`. Every SearchMatch should belong to the item named R2, and one of them should be the "Name" match. Selecting the first match must move the tree selection to the R2 node. That checks that search navigates the tree, and it moves the selection away from R1 before saving, so any pending grid edit has to have been committed already.

Saving is clicking `_btnSave`. The only message should be "The profile has been saved.", which also catches stray error dialogs. After the window closes I load the profile file as XmlDocument. R2 must have enabled="false" and R1 must have severity="2". That assumes the second standard value maps to 2; if the mapping turns out differently I'll adjust the expectation. R1's json_string param text must be "changed".

Supporting changes are small. I need the System.ComponentModel and System.Xml usings, and the existing helpers (GetField, GetUtil, Click, Rule, WriteProfile with a path argument) should already cover the rest; WriteProfile's path parameter still needs a quick check. Each test builds its own files under ConfigPath, so the tests stay independent.